When a projectile costs more than one resource and the player can afford some costs but not others, the shot is cancelled but the affordable resources are still deducted. Resources should be spent only when every cost can be paid; otherwise nothing should change.

Right now the projectile's start-up code filters `resourcesCost` to the nonzero entries and walks them once. In that single pass it checks each cost against the current amount and subtracts it through `Character.Instance.AddResource` straight away. If a later entry is too expensive, the shot destroys itself and returns, but the earlier entries have already been charged. Costing both Mana and Fire makes this easy to hit. I'll split the work into two passes over the same filtered sequence. The first pass only validates and bails out with `Destroy` on any shortfall. The second pass pays every cost.

A rollback after a failed check would also work, but validating first is simpler and never touches the resource bars for a cancelled shot. Since `resources` is a lazy `Where`, the second pass evaluates it again. That is fine as long as paying costs doesn't modify `resourcesCost`, which I'd probably double-check. A test should build a two-resource cost where only the second is unaffordable and assert the first resource is unchanged. It should also cover a fully affordable shot and assert each cost is deducted exactly once.